The conversion confirmation text crashes if only one of the source or destination document descriptions has been set, such as by an override. In that case the other description should just show as empty instead of throwing, so partial customization works.

The property getter builds the message by formatting mDescrizioneGenerica.Text with the Text of mDescrizioneDocumentoPartenza and mDescrizioneDocumentoDestinazione. RiempiLabel is called only when both descriptions are null. If exactly one is set, RiempiLabel is skipped and the other is still null when its Text is read, so the getter throws a NullReferenceException. The current comment puts the burden on overrides to set both, which is easy to get wrong.

I could change the condition to call RiempiLabel when either one is null. But that might overwrite the description the override did set, so I leave the condition alone. Instead I guard each Text read and pass null when the description is missing. AppendFormat renders a null argument as an empty string, so the message shows an empty slot. I also update the comment to describe this. A test should set only one description and check that the getter returns the formatted text with an empty placeholder rather than throwing. It should also check that the case with both null still goes through RiempiLabel.